Connection and authorization failures in the InStories service report error codes taken from a UI text enum (TextCode), while other services use their own enums. Each failure should report its code from one shared error-code catalogue, so codes stay consistent across services and with whatever checks them.

Today the connection-failure path builds a ResponseError whose Code is ((int)TextCode.ConnectionError).ToString(). The no-auth path does the same with TextCode.UnauthorizedAccessError, and it also puts that int cast into AuthenticationException.CodeError. WeShare does the same thing with ErrorCode, and the forbidden-word check does it with ResponseErrorCode. So the same kind of failure can carry numbers from several unrelated enums. TextCode, being a text enum, is the wrong source for a backend-facing code. I will take every value from the shared CodeError catalogue: GECO_CONNECTION_ERROR and GECO_AUTH_ERROR. The exception property takes the auth code directly, with no cast, so those entries are probably already int constants, and ToString still gives the numeric string.

Numeric values may change. Any handler that compares Code or CodeError against the old TextCode numbers needs a look and must move to the same catalogue. A test should pin down three things. The connection error's Code equals GECO_CONNECTION_ERROR's string. The authentication exception carries GECO_AUTH_ERROR in both CodeError and ResponseData.Code. Those two values agree.